In ScaleBox's drag handler, the local variables have cryptic names: `hitp` for the hit point in local space and `sv` for the drag-derived growth factor. Readers have to work out what the scale math means. Give them descriptive names so the clamped scaling logic reads clearly. Behaviour must not change.

Today the handler takes the world-space hit point `wpos` into the box's local space and stores it in `hitp`. It dots that point with the drag `delta`, scales the result by 0.01, and stores it in `sv`. It returns early when `sv` is zero. Otherwise it multiplies `obj.scale` by `1 + sv` and clamps the result between 1 and 2. The comments already explain the meaning (dragging away from the centre grows the part, and 1.5 with 0.1 gives 1.65), but the names don't carry it. I'll rename `hitp` to `localHit` and `sv` to `growth`. I'll update the example comment so it refers to `growth`.

I'm keeping this a pure rename rather than folding in other cleanups. That keeps the review trivial and the arithmetic identical, including the exact zero check and the min/max clamp order. RotateBall uses the same `hitp` pattern, so it should get the matching `localHit` name and stay consistent. No test should see any difference; a quick check that a drag still clamps scale to the 1 to 2 range is enough.